Many source files in the LanneDex.NextGen.Common.SecurityObjectDefinitions namespace still import namespaces they no longer use, including the SecurityDataDefinitions, the ObjectDefinitions Exceptions and the IPC-related ones. Clean these imports up so each file states only its real dependencies, with no change in behaviour.

In this file the using block brings in LanneDex.NextGen.Common.SecurityDataDefinitions, LanneDex.CrossFire.Common.ObjectDefinitions.Exceptions and SecurityObjectDefinitions.IPC. It also declares two aliases, IPCClusterDataDefinition and IPCPacketControllerDataDefinitions. Probably nothing in the body refers to any of these, so they only add noise and imply dependencies that do not exist. The aliases need particular care, because an alias that is still referenced as a qualifier would break the build once it goes. I will search the file for both alias names before deleting them. The imports that stay are System, the CrossFire Core, ObjectDefinitions and DataServiceLayer namespaces (Import included) and System.Runtime.InteropServices.

The same cleanup applies to the sibling files in this namespace, including dropping the OneClick.ObjectDefinitions import where it is unused. I am trimming only unused imports and not reorganizing the rest, to keep the edit small and low-risk. No behavioural test applies here. What matters is that the whole solution still compiles, and that it compiles without new unresolved-name errors: an extension method or an attribute reached only through a removed namespace would show up then.